Assembling cut data can throw a null-reference error when an advanced data entry has cut info whose name is missing. Also, lump IDs gathered while checking component contributions are not reset. Later checks then see stale IDs and report wrong or duplicate results. Both should behave correctly.

When cut data is assembled, each usable entry is matched with `mcAdvData.CutInfo.Name.Equals(cutName)`. The code guards against a null `CutInfo`, but not against a null `Name`. An entry with cut info but no name therefore throws. I'll swap the receiver to `cutName.Equals(mcAdvData.CutInfo.Name)`. A null name then just fails to match, and the entry is skipped like any other non-match. This relies on `cutName` never being null, which I still need to confirm at the call sites. If that isn't guaranteed, a static `string.Equals` would be more robust.

Further down, the component contribution check fills `lumpIDNum` inside a block that appears to run once per lump group. Nothing empties it afterwards, so IDs carry over into the next pass. That probably causes false hits or duplicates in `componentsContributionSumAbove100`. Clearing it at the end of that block keeps each pass independent. I also need to check whether anything reads `lumpIDNum` after the block and expects it to still hold data. Tests should cover two points. A cut entry with a null name must be skipped without an error. Running two successive groups must not let IDs from the first affect the second.